The report cell backgrounds are set with a raw RGB value and a misspelled comment ("Noraml") to explain that it means white. We want the white background written so it is obviously white without needing a comment. This makes the layout code easier to read and maintain.

Right now the cell template builds a horizontal StackLayout wrapping a Grid that has three equal star columns. Both the StackLayout and the Grid set BackgroundColor to Color.FromRgb(255, 255, 255). Each call carries a trailing comment, with a typo, saying normal cells are white. The value is right, but a reader has to decode the triple or trust the comment. Xamarin.Forms has a named Color.White, which gives the same opaque white. Using it states the intent directly and lets me drop both comments.

I considered pulling the colour into a shared field. With only two uses in this template, a named built-in colour is the simpler choice. The rendered colour does not change, so there is no behavioural edge case. A visual check that the report rows still render on a white background is enough. Other report views may repeat the same FromRgb pattern, so they probably need the same cleanup and are worth a look.